Joining the lines of a multi-line device answer is awkward today: callers can only do it by calling the helper class as a static utility. Callers want to do it directly on the answer object. Helper code also wants one shared comma separator for splitting answer strings, instead of each caller writing its own.

Right now JoinMultipleAnswers is a plain static method in the helper class. It takes an ExecutionData and returns an empty string, never null, when the answer is null or its MultipleAnswerList is null or empty. Turning the parameter into a `this` parameter makes it an extension method, so callers can write answer.JoinMultipleAnswers(). Existing static calls still compile unchanged. The null guard still matters, because an extension method can be called on a null reference. A test should check that calling it on null, on a single reply with no list, and on an empty list all return an empty string. I need to confirm that the enclosing class is static and non-generic, since C# requires that for extension methods.

I am also adding a shared readonly char array, StringSeparatorComma, for string.Split. Callers can then reuse one array instead of each building its own. It is a public mutable array, so callers must not change its contents. Other helper code that splits on commas could probably switch to it later, but that can wait.